Numbers are formatted with the wrong thousands separator when the separator comes through as the literal key name "Thousands_separator" instead of the locale's value. Separately, looking up a literal crashes when the DataManager exists but its database isn't loaded yet. Both should degrade gracefully.

In the separator setup, mile_separator is sometimes still the raw key "Thousands_separator". That probably happens because the literal lookup misses and hands the key back. The existing check for Length > 1 then treats it as bogus and falls back to a space separator with "." for decimals. That throws away a valid value the locale dictionary already holds under that key. So before the length check, I resolve the placeholder from the locale map directly, guarding against a null map and a missing key. I keep the length fallback so that a still-unresolved value behaves as it does today.

In the literal lookup, the guard returns "#" plus vars[1] when ManagerSingleton<DataManager>.get is null. It then goes on to use the manager, probably its db. During startup the manager can exist before db is set, so I extend the guard to also check db for null.

A test should cover three cases: a locale whose Thousands_separator resolves to the key name, a null locale, and a literal lookup while db is still null.